The wing.ini merge test has two weaknesses. Its pre-merge check is an awkward ternary inside an equality assert, which gives an unhelpful failure message. It also never checks that the merged UHF preset shows up in the DTC grid after the merge. Rewrite the pre-merge check plainly, and check the grid as well as the ini file.

Before the merge, the test reads Comm1Freq1 from the pilot ini and maps the result to "merged" or "" inside a ternary. It then asserts that the result equals "". That works, but when it fails it reports "merged" instead of the actual frequency. A direct Assert.NotEqual against "299900" says the same thing and reports the real value. After the merge, the test checks the ini values and the dialog text only. A pilot, though, sees the presets in the UHF grid on the DTC tab. If the merge updates the file but the grid is not refreshed, the test still passes.

I'll add an assertion that reads ui_freqGridView inside uhfFrequenceTabUC on the open dsg. It should expect "299900" in row 0, cell 1. I'm assuming row 0 is Comm1Freq1 and cell 1 holds the frequency, as in the new CommsEwsTests. The field lookups go through Ui.field, which matches the other tests.